The console looks for a custom third-party configuration class in the entry executable by comparing each type's base class name to a hard-coded string. The namespace in that string no longer exists, so a subclass of ThirdPartyConfig is never found and the custom setup is silently ignored. The lookup should find such subclasses again.

Today the startup code walks every type in Assembly.GetEntryAssembly() and checks whether type.BaseType.FullName equals "VALBERIO.Sync.ThirdPartyConfig". The ThirdPartyConfig it then casts to now lives in this project's namespaces. A real subclass therefore reports a different full name, the test never matches, and _thirdConfig stays unset. I will compare against typeof(ThirdPartyConfig).FullName, which follows any future move or rename. I could instead use IsSubclassOf or IsAssignableFrom. That would also pick up indirect subclasses, which changes behaviour, so I keep the direct base-type check. One edge case still needs a look: type.BaseType is null for interfaces and for System.Object, so the loop may throw on those before it reaches a match.

While I am in this file I will drop the using directives for Apps.Model, Sync.Model and XmlMerge, which nothing here appears to need. The build will confirm that. A test should put a ThirdPartyConfig subclass in the entry assembly and check that it is instantiated. The new test setup already builds a synthetic entry executable, and that may serve for this.